The tests check that DancingLinks, Crook and Nishio each finish the hard puzzle, but they do it in three separate facts that copy the same Start/Solve/assert body word for word. That duplication makes the suite harder to maintain and easy to let drift. I want one test that covers all three advanced algorithms with a single shared body and the same checks as today.

Right now DancingLinksCompletesAHardPuzzle, CrookCompletesAHardPuzzle and NishioCompletesAHardPuzzle differ only in the AdvancedAlgorithms value they assign. Each calls Start(Hard), sets manager.AdvancedAlgorithm, calls manager.Solve(), then asserts that DataInTable equals 81 and that IsSolution holds for manager.Table. I'll fold them into one fact that loops over the three enum values and runs that body for each. A Theory with InlineData could do the same job. A plain loop matches how I'm merging the SDX and SDXX round-trip tests elsewhere, so I'll use the loop here too and keep the two cleanups consistent.

Start(Hard) has to run inside the loop. Otherwise the second and third algorithms would get an already-solved table and the test would prove nothing about them. The assertions stay exactly as they are. One trade-off comes with this: if an algorithm fails, the test stops there and the ones after it don't run. The failure message also doesn't name the algorithm directly. I can live with that for three cases. The test still requires that each algorithm, starting from a fresh hard puzzle, ends with all 81 cells filled in a valid solution.